The synthesis chance calculations still read settings and stats under old, inconsistent names. The global settings and rarity stats have been renamed elsewhere, so these lookups need to follow the new names, or the synthesis acquire and rune success chances no longer build or resolve.

CalculateSynthesisAcquireChance picks its base chance from a global setting, chosen by the premium flag between basePremiumAcquire and baseStandardAcquire. A second calculation further down picks a rarity stat the same way, between premiumRuneSuccessChance1 and normalRuneSuccessChance1, and then passes the result through ApplyRetryBoost. The GlobalSettings and Stats names are probably being renamed in another file, so these references must point at the new entries, SynthesisAcquireChancePremium and SynthesisAcquireChanceStandard for the settings, and PremiumChance and Chance for the stats.

I am only swapping identifiers here. The premium branching, the skill-entity adjustment and the retry boost stay as they are. I still need to check that the underlying data keys, such as setting names in config or stat columns in rarity definitions, are mapped to the renamed members. Otherwise lookups fail at runtime even though the code compiles. A test should confirm that, for a known rarity, both the premium and the standard paths return the configured values from GlobalSettingAsFloat and from the rarity Stats.